A firmware-triggered update check misses updates. When a scanner reports its firmware, the check only offers a plug-in whose manifest entry lists that exact firmware. The manifest lists the firmware a package offers, so a scanner on an older firmware that is already installed on this machine is never offered the newer package of its own plug-in. The check should also find the plug-in that has the scanner's firmware installed, and no other plug-in. The error paths around this also need coverage: a service that is down, and a downloaded package that lacks the firmware it was offered for.

In the Firmware case, IsAskedFor returns entry.Firmwares.Contains(this._Info.Firmware), so it only matches manifest entries that list the scanner's current firmware. The manifest describes what a package offers. A scanner running an older firmware, for example AST00-020-R05 when aster's package offers AST00-022-R01, matches no entry, and the dialog finds nothing to update even though the scanner belongs to aster.

The store already knows which plug-in carries which firmware: each ScannerPlugIn keeps a ScannerPlugInVersionList keyed by firmware. So I keep the manifest match and also accept an entry when some plug-in in _PlugInStore has the same name and holds the asked firmware as a key. I could guess the plug-in from the firmware's leading family code, but that would rest on naming habits rather than on what is installed. Matching by model is no help here either, because the firmware path asks by firmware. The doc comment on IsAskedFor needs updating to say the Firmware case covers the plug-in that offers or has installed the firmware.

Edge cases: another plug-in in the manifest, such as corvid, must still be left out, which the name check ensures. A firmware that neither the manifest nor the store knows still finds nothing. The lookup uses ContainsKey on the exact firmware string, with no version comparison.

The first test serves a manifest with aster and corvid and asks with AST00-020-R05. It should find a single update, aster offering AST00-022-R01. That test presumably relies on the fixture store having that firmware installed for aster, which I need to check. I also want to pin down two failure paths. With the server stopped, the check should report only the "connection" error and return to the Introduction screen. When the package on offer lacks the firmware its manifest entry promises, the download should report only "install". The update's Result should start with "Failed", CheckForUpdatesInProgress should be false, and aster's latest installed firmware should still be AST00-021-R02, so a failed install leaves the store untouched.